The tests for local translation-memory engines check that fuzzy matches are sorted, cut to the requested top count and held above the threshold, and that concordance search ignores case and keeps to the top count. They never check that an engine switched off by name stops contributing. A user who disables one memory expects its matches and concordance hits to disappear from searches across all engines. The tests should pin that down for both kinds of lookup.

Today the match test loads the memories, asks GetMatchSents across all engines with "-1" and checks that the English-to-German query returns "Die Datei wurde gespeichert." from the German memory. The concordance test writes an extra any.mem with "Save THE FILE now." and expects GetIncludeSents for "the file" to find entries from it and from zh.mem, with a top of 2 giving two results. Neither test touches SetEngineIsEnableByName. That leaves a real path untested: if the all-engines loop stopped honouring the enabled flag, nothing would fail. Whether GetMatchSents and GetIncludeSents check the flag themselves or rely on each engine still needs a look.

I will extend the existing tests instead of writing new ones, because the loaded fixtures already give the state I need. After the current German assertion, I disable de.mem and expect the same query to return nothing, since it is the only memory with that pair. In the concordance test I disable zh.mem and expect exactly one result with a top of 0. Only the any.mem entry should remain, which shows the other memory is skipped and not simply ranked lower. I also rename both tests so their names say they now cover disabled engines.